The Tools > Tag ID Converter dialog has no test. Nothing checks that a tag ID typed in one display format comes out correctly in every format, that it accepts the ID with or without the space between country code and national ID, or that empty or malformed input gets a clear refusal. The dialog must agree with how tag IDs are shown everywhere else in the program, and a test should keep that from slipping.

The dialog reads the text box and the chosen format. It splits the input into a three-digit country code and a national ID, parses both as decimal or hex, and lists the ID in each format through tTagClass.DoTagIDToStr. On failure it clears the list and writes "\"<trimmed text>\" is not a valid <format> tag ID." into labelResult. On success labelResult is set to empty. That means one string per attempt can capture the whole outcome: the label text followed by each list row as "format=ID;". Either the rows or the refusal shows up, never both. I drive the dialog through DoShowDialog and Find, set comboBoxFormat.SelectedItem from the enum, fill textBoxTagID, click buttonConvert, and close with buttonClose.

I want four cases. The first is a spaced DEC ID, 999 000000012345, which should give HEX 3E7 0000003039, since 999 is 0x3E7 and 12345 is 0x3039. The second is an unspaced HEX ID, 1D60075BCD15, which covers the length-based split and the dropped leading zeros in the national part; it should give DEC 470 000123456789. The third is empty input, which splits into no parts and is refused with empty quotes. The fourth is a DEC ID with a stray X, which fails the digit parse. The expected rows come in the order the combo lists the enum values, probably HEX before DEC, so I assert the exact joined strings. That also pins the zero padding DoTagIDToStr applies.